Many browser tests begin with the same three steps: create a Navegador for the site, sign in as a given user, and open the report page. This repetition clutters the tests and hides what each one actually sets up. The goal is a single shared way to get a browser already signed in and on its page. Test behaviour should stay the same.

In this documents test, a helper builds the cotizacion scenario by seeding doc_documento, gen_envioCorreo and, when allowed, a doc_reglaEstado row. It then creates a Navegador, calls Ingresar(30) and opens Reporte(p_int_doc, "doc_documento_cotizacion") before returning the browser. The evaluation and signature tests repeat the same three steps. One of them passes a company through p_str_empresa:="8". The others rely on the default.

I am putting one function, AbrirComo, in the shared Datos module. It takes the site, user id and route, plus an optional company that defaults to "1", and returns the Navegador. I am not adding a constructor overload on Navegador, because signing in and navigating are actions, not object construction. A caller with a non-default company, such as the one using "8", has to pass it explicitly.

The default of "1" only keeps calls unchanged if Ingresar's own default company is also "1". I still need to check that. The existing tests are the real check, so they should pass without changes, especially the company-8 test and this documents helper.